The method in EnemyManager that spawns a wave of gangsters is hard to follow. Its locals have opaque names such as sum, c, a and spoints. A freshly built list is cleared for no reason. The comment on the level-2 tutorial branch talks in those same cryptic names. Anyone changing spawn rules has to decode the method before touching it. I want the method readable on its own, with names that say what each value is and a comment that states the level-2 constraint plainly. Spawning behaviour must stay exactly as it is today.

The method first works out how many kills are still needed, Data.RenWuJiShaShu minus Data.JiShaShu. It caps the wave at that number, so it spawns _roundEnemyNum or the remainder, whichever is smaller. It then resets gangsters, clears dead enemies and gathers the points tagged "GangstersPoint" and "TutorialPoint". If there are no gangster points it returns early. Otherwise it fills a list from the tutorial points (on early normal levels with TutorialIndex below 15) or from the regular points. It then instantiates EnemyPrefab at random picks from that list. On level 2 during the tutorial, each chosen point is removed after use. None of that logic is the problem. The problem is that sum, c, a and spoints tell a reader nothing.

I will rename these values for what they hold. The remainder becomes killsLeft, the capped wave size spawnCount, the tutorial array tutorialPoints and the working list usablePoints. I'll keep i, num and p, since they are short-lived and obvious in context. The a.Clear() call right after constructing the ArrayList does nothing, so it goes. I considered swapping the ArrayList for a typed List of GameObject, or folding the if/else cap into Mathf.Min. Both would be nicer. But they widen the change past a rename, and the goal is that a reviewer can confirm at a glance that behaviour is identical. So I keep the structure, the conditions (the < 3, < 15, < 16 and == 2 checks) and the ArrayList.

The level-2 comment currently explains itself in terms of c and a. I'll restate it in terms of the domain: each tutorial point is used once, so a wave needs as many tutorial points as enemies. The rename doesn't change what happens when spawnCount exceeds the number of points and usablePoints runs out. That case still deserves its own look, separately from this cleanup.

Every identifier here is local to the method, so nothing else in the project needs to change. The file's own comments are the only other references to these names. No test should see any difference. For this wave-spawning method, a test would pin down three things. It should spawn min(_roundEnemyNum, killsLeft) enemies. It should draw only from tutorial points under the tutorial conditions. And it should spawn nothing when no "GangstersPoint" objects exist.